The point-load drawing call in the rebar elevation uses parameter names that hide what they mean: one is about where an arrow value goes rather than whether the force is tensile, and the tooltip text is really the load-combination label. The names should state that meaning so callers pass the right flags.

Here the rebar anchorage point load is drawn through pdfCanvasPointLoad.Create with named arguments. It passes insertionPointEndArrowValue as !isCompression, isCompressionReaction as isCompression, and appendToToolTip as the capitalised load-combination word followed by the combination's name from LoadCombinationRepository. The parameters on Create are being renamed to isTensile, isCompression and loadCombinationText, and layerName gets a null default. Because C# binds named arguments by name, this call stops compiling unless I update it. The values and their order stay exactly as they are, so the drawing behaviour should not change.

I keep named arguments rather than switching to positional ones. Create has several bool parameters side by side, and passing those by position is easy to get wrong silently. The two flags remain complementary at this site. Every other caller that uses the old names needs the same check. A test should confirm that a tensile and a compressive normal force still produce the correct arrow orientation and that the tooltip still shows the load-combination name.